In the auto-aiming script, the local variable that AimAhead returns is named targetMoveAngle. It actually holds an intercept time, or -1 when no intercept is possible, so the name misleads anyone reading or changing the aiming math. Give it a name that says what it holds. Behaviour must not change.

AimAhead builds a quadratic from the relative velocity vr, the offset delta and the muzzle speed muzzleV. It computes a, b and c and the discriminant b*b - 4ac. When det is positive it stores 2c / (sqrt(det) - b), which is a root of that quadratic, a time rather than an angle. Otherwise it stores -1 as a "can't hit" marker. The variable is named targetMoveAngle, which contradicts all of this, so I'm renaming it to interceptTime.

A comment or a new return type would also clear things up, but a rename fixes the one misleading word at every use with no change in meaning. The formula, the det > 0f check and the -1 sentinel stay as they are, and so does the method signature, so callers need no changes. A test should pin AimAhead's output for a few inputs before and after, including one where det is not positive and the result must still be -1.